The pet finding event is registered only as a bare hierarchical state machine event. It names its states and cutscene ids and nothing more. When the event reaches the finding cutscene there is nothing to stand in for it. There is no fight with the dark claws holding the wolf cub, no enemy waves, and no cutscene loader to carry the players on to the saving cutscene. It also does not place the players sensibly while they wait. As a result the event cannot be played through end to end in a booted game. It should run its full fight and hand over to the saving and home cutscenes like the other events.

Right now the event list adds the pet finding entry by calling HFSMEvent<PetFindingHFSM, PetFindingData> inline. It passes the name, the "Initilize" start state, the cutscene-finished state, "CloseDoors", and the two state-id fields with 4 and 20. That call produces a handle whose prefab carries both components. The data component's references stay unfilled, though: the dark claw, the saving cutscene loader, the waves, and the HFSM's find_cub_replacement_prefab_. So once the finding cutscene ends, the state machine has nothing to spawn in the cub's room, and it probably stalls or errors. Other events such as Refugees' gift already follow a different pattern. They get a dedicated builder method that calls the generic helper and then fills the event-specific fields. I'll do the same: a PetFinding(managers) builder, called from the list in place of the inline call.

Inside the builder I keep the exact same HFSMEvent arguments, so the state wiring doesn't change. After that I fill in the gaps. On the HFSM I turn verbose_ on and point find_cub_replacement_prefab_ at a new replacement prefab. On the data I set dark_claw_ to ChargerPrefab, which is the enemy type the existing events already use. For saving_cutscene_loader_ I use an InGameCutsceneLoaderPrefab with its TriggerComponent's call_on_enter_in_enabling_ set to true. The loader appears right where the players are fighting, so they'd never "enter" its trigger by walking in, and it has to fire on enabling. For waves_data_ I use a single wave of chargers at delay 1. Its SpawnBatchData(charger, 2, 2, 2) matches the two spawn points. I reuse the same charger handle for the claws and the wave rather than building two.

The players also need to wait somewhere sensible for the saving. The in_game_save_player_wait_sequence_ already has a CinemaDirectorPlayerWaitComponent with pStartPositions. I shift each of those down by two units in localPosition, so the players stand a tile below where the first cutscene released them. This changes the sequence's own prefab in place. If that sequence asset is shared with another event, the shift would leak into it, so I should check that it's built fresh for this data.

The replacement prefab is pooled. Its spawner sits on an "Enemies" child rather than on the root, because the waves' end removes the replacement itself. It holds a PetFindingEnemySpawner and two offsets, (4,-3) and (8,-3), which become the dark claw positions. Spawn points go four units above each claw. A SpawnpointsManagerComponent takes those points in order. A PooledObjectSpawnerComponent uses that manager, a 0.5 check delay, and the child as parent for spawned enemies; its on_spawn_ goes to the spawner's OnSpawn_EventHandler. A WaveBasedSpawnManagerComponent wraps that batch spawner, and its on_waves_finished_ goes to OnWavesFinished_EventHandler. The event targets are method names as strings, so a typo would only show up at runtime. I need to check those names against PetFindingEnemySpawner.

The spawn effect is its own pooled prefab. It has an Animator running an AnimatorOverrideController whose "Spawning" clip comes from EventClip. That clip fires "Spawn" at the midpoint and "AnimationEnd" at the finish, and SpawnEffectComponent shows that state. One thing to confirm: the override controller is created without a base controller, and indexing an override with no base may do nothing. I'll need to see how EventClip and the other effect builders handle this.

A test should boot the event and check several things. The HFSM's replacement reference and all three data fields should be non-null. The loader's trigger should have the enabling flag set. The replacement should spawn exactly two claws at the expected offsets plus two wave enemies. The start positions should end up two units lower. Finally, the waves finishing should enable the saving loader.